When the Flower's quest finishes its two tasks, it logs "Quest Completed", but the quest itself never counts as completed: HasCompleted stays false and the quest is never recorded as a finished task. Its completion interactions may also fire twice. The quest should complete exactly like any other task.

When the last task finishes, OnTaskCompleted invokes onCompletedInteractions and then calls Complete(gameObject). Complete only takes effect if the sender is the owner and state is InProgress, or if canCompleteAnytime is set. Starting the quest sets status to InProgress but never sets state, so the owner check probably fails and the quest never becomes Completed. The comment in QuestTask.Complete also says the interactions run once in OnTaskCompleted and again inside Complete, which would double them. I'll set state to InProgress when the quest starts and drop the separate invocation, so Complete alone runs the interactions.

I'll set status to Completed before calling Complete. That way, if completing the quest leads back into OnTaskCompleted, the finishing branch cannot run a second time. I'm also moving todo.Remove outside the InProgress check, so a task finished at any other time is still dropped from the list. In the remaining-tasks branch, the enumerator can run off the end and leave current null, so Instruct needs a null guard. The test should check that the Flower's Quest reports HasCompleted. It should count three "Quest Task Completed" lines (two tasks, then the quest itself) and confirm all of them come before "Quest Completed".